The bindable properties on ASScreenOverlay (Shade, OverlayOpacity and CloseCommand) appear to have been copied from ASActivityIndicator and still register against that type. Setting or binding them on an overlay in XAML or code does not behave as expected: the shade colour, opacity and close command may not apply, and they may clash with the activity indicator's own properties. The overlay's properties should belong to the overlay itself, so it can be configured and bound on its own.

Right now each of the three static BindableProperty fields on ASScreenOverlay is created with a propertyName taken from nameof(ASActivityIndicator.X) and with declaringType set to typeof(ASActivityIndicator). The names happen to match, but the declaring type is wrong. Xamarin.Forms uses the declaring type when it resolves and validates properties, and XAML looks up a property by finding the static field named "<Name>Property" on the element's type. Registering these fields as owned by a different class is a copy-paste bug that can make bindings and styles fail, and it ties the overlay to the indicator for no reason.

The fix is to point each registration at the overlay: declaringType becomes typeof(ASScreenOverlay), and the names use nameof(Shade), nameof(OverlayOpacity) and nameof(CloseCommand), which resolve to the overlay's own CLR wrappers. That keeps the names correct if those wrappers are renamed later. Hard-coded strings would work too, but nameof is what the code already uses, so I keep the pattern and just fix the target. The defaults stay the same: the Color(22, 22, 22) shade, 0.75 opacity, and OneWay binding. The same change handlers stay in place. I should check that the overlay really has public Shade, OverlayOpacity and CloseCommand properties, or the nameof calls will not compile.

A test should create an ASScreenOverlay, set or bind each property, and confirm that the value round-trips and that the matching OnXPropertyChanged handler runs on the overlay. It should also confirm that the three properties report ASScreenOverlay as their declaring type.